The test that checks a discharge runs to its cutoff only runs once, against whatever device setup happens to be in place. It needs to run against both Cygnal and USBxpress hardware, so a regression in either device path gets caught.

Right now DischargeRunsToItsCutoff is a plain fact. It opens a CBA panel with a DischargeTestTypeData(2, GraphType.AmpHrs, false, false, 0) and relies on whatever fixture state earlier setup left behind. So it never says which kind of device it tested, and it only ever tests one. I'll turn it into a theory with two cases: one Cygnal unit and no USBxpress, then no Cygnal and one USBxpress unit.

Each case has to build its own environment. First it stops any running engines with Program.StopAllEngines. Then it initialises the fixture with the requested counts through Fixture.Init. Last, it runs a ConnectEngine device check over Program.g_Engines, so the engines match the simulated hardware before the panel opens. Probably other tests in the class do something similar. The assertions themselves stay as they are. What the test should pin down is that the discharge reaches its cutoff with either device type attached.